Two things go wrong on the Axon screens. In vibration analysis, when the head reads red and the tail reads yellow, the screen shows the yellow tail instead of the more serious red head. Also, loading a settings file fails when another program has that file open for reading. The screen should always show the worse of the two parts, and such files should still load.

In VibrationAnalysisController, the branches that colour the tail yellow or red only look at VibrationsTail. They come before the head is considered, so a yellow tail wins even when the head is red. The head and motor go gray, and the red head never shows. The smallest fix is to let each tail branch fire only when VibrationsTail >= VibrationsHead, so a worse head falls through to the head branches. This depends on the enum ordering NONE, then YELLOW, then RED, which I still need to confirm. The motor stays gray in this case. The test first opens the dashboard so that live device values cannot overwrite the model. It then sets head RED and tail YELLOW, calls Init, and expects one image red and the other two at 132,132,132.

For loading, the file is probably opened in a way that refuses to share access with an existing reader. I still need to look at the load path used by Navi OnLoadButtonClick and by the Cortex buttonLoad. The test sets GovernorDelay to 3, holds the file with File.OpenRead, loads it, and expects 9. The Cortex test checks BluetoothDeviceId in the same way.